Several data-access methods create an empty DataSet and then at once overwrite it with the result of UtilBD.ExecuteDataSet. The empty object is never used. That allocation is wasted and makes the code harder to read. Tidy these methods so each variable holds only the value it really uses.

In the tarifário methods, including the administrator-only branch that checks ValidaUtilizador and ITarifario.ObterDetalheTarifario, ds is set to new DataSet() and then replaced by the return of UtilBD.ExecuteDataSet before anything reads it. The first object is garbage straight away. The simplest fix is to declare ds without an initializer and let the ExecuteDataSet assignment be its first value. I could merge the declaration and the assignment into one line, but keeping them apart leaves the edit small and matches the same cleanup in the other classes. Those include ValidaUtilizador, IniciaChamada and ObterDetalhesCartaoActivo, where unused UtilBD instances and redundant temporaries also go. dsTable in ObterDetalheTarifario is a different case and I leave it as it is.

The compiler's definite-assignment rules should catch any path that reads ds before it is assigned, so a clean build is the main check. Behaviour does not change. A quick test that each method still returns the same tables is enough.